In the RS protocol address-range settings, validating the start or end address can throw a FormatException when the other field is blank or already invalid. Range validation should compare against stored values and report the min/max error message, not crash.

Both range checks in the view model mix sources. The start-address check compares _model.AddressStart with the AddressEnd property. The end-address check compares the AddressStart property with _model.AddressEnd. The comments note the problem: when the other field is blank or in an error state, its property returns an empty string. Convert.ToInt32 then throws FormatException during validation. So typing in one box while the other is empty or invalid breaks validation.

The fix is to read both operands from _model in both checks, so the comparison always uses the stored values. I prefer this to adding empty-string guards around the property reads. The property can return an empty string by design, and guards would copy that logic. The existing comments will be out of date and should be reworded. A test should blank or invalidate one field, then validate the other, and check two things: no exception is thrown, and start greater than end still gives the StartRange or EndRange error.